In the report designer, undo followed by redo does not bring back the edits that were undone. Undo and redo should act as inverses, so that redo restores the state that was current before the undo. New edits should discard any pending redo.

Right now Undo() pops the last saved state off undoStack and pushes that same item onto redoStack. Redo() does the mirror: it pops from redoStack and pushes the same item back onto undoStack. So after an undo, redo hands back the state we just restored, not the one we left. The state being replaced is never captured. On top of that, recording a new change leaves redoStack untouched, so stale redo entries survive.

The fix is for each direction to snapshot the report's current state before the caller overwrites it, and push that snapshot onto the opposite stack. Snapshotting goes through ElledorUndoRedo.CreateURFromObjectAsync, so both methods become async and take the report. The two designer handlers then have to await UndoAsync and RedoAsync with designer.Report. The snapshot has to respect the item's scope. For CurrentPage == -1 it captures the whole report, keeping report.CurrentPage while the item's own CurrentPage stays -1. Otherwise it captures only that page. The UndoLimit trimming stays the same. Adding a new state should clear redoStack. A test should check that undo then redo restores the edited content, for both a page-scoped item and a report-wide one, and that a new edit empties the redo stack.